The day-account totals currently include charge rows from every patient in the source table. Any row with a nonzero pstatus_int and no dayaccountid_chr is summed, regardless of which registration it belongs to, so one patient's daily account can pick up another patient's charges. The totals should count only that patient's own rows. Separately, when the charge-writing method catches an error, the statements it has already run should be rolled back, not left partly committed.

In the day-account code, the DataView over dtSource uses the filter "pstatus_int <> 0 and dayaccountid_chr is null". It does this twice: once for the first pass with RegisterID, and again when it rebuilds the view to recompute _decTSb and _decTAcct for m_objDayAccounts_VO. Neither filter checks the registration. If dtSource holds rows for more than one registerid_chr, the rounded unitprice × amount sums mix patients. I'll add "registerid_chr = '…'" to both filters, each with the ID in scope at that point: RegisterID in the first, m_objDayAccounts_VO.RegisterID in the second. I'll double any single quotes, because RowFilter is an expression string and an ID containing a quote would break it. I'm filtering inside the view rather than narrowing dtSource upstream because the table may be reused elsewhere, and this keeps the fix local. I should still confirm that dtSource always has a registerid_chr column, since otherwise the filter throws.

The catch block in the charge method sets lngRes = -1 and returns normally. Its comment says [AutoComplete] acts on that normal return, so the transaction commits with a partial write. Rethrowing would change the -1 contract callers rely on, so I'll call ContextUtil.SetAbort() there and rewrite the comment to match. ChargeNo may still hold the new number on failure.

Tests should cover two things. First, a dtSource mixing two registrations, checking the per-register totals, including an ID that contains a quote. Second, a forced failure after the inserts, checking that nothing persists and -1 is returned.